The backpack tests have no coverage for giving an experience item to a hero. The case to protect: an exp item is opened on the hero-choosing panel, a hero from the list is pressed, and the panel is closed. The server should then receive a use-goods request naming that hero, the item and a count of one. The test setup also should not depend on a fixed network port.

The BackpackTests constructor starts the host and clears the offline sender, but it never sets GameConfig.PORT. I set it to 0 before _host.Start(), which probably lets the host avoid binding a fixed port when tests run side by side. That needs a check in the host code. The new test prepares state the way a real session would. It initialises HeroManager, feeds a 13001 reply giving player 1 level 10, adds BackPackModule and HeroModule as additional modules, and replies to Update_heroCmd with one hero, pet_id 2001 at level 5. It then sends the BACKPACK_SHOW_CHOSE_HERO_PANEL notification with item 71 and waits 30 frames so GUI_ChooseHeroPanel can build. First it asserts that the panel shows levelLabel "5", so a later failure can be told apart from an empty list.

Next I press and release item0/bg through UICamera.Notify rather than _host.Tap, because the panel probably reacts to OnPress, not to a click. Then I tap closeBtn. The claim to pin down is that the use request goes out when the list closes. The expected message is exactly Use_goodsCmd with heroId 2001, goodsId 71 and useNum 1. At the end I call HeroManager.instance.Clear() so the hero state does not leak into other tests.